When the positions for a shipment fail to load, the finances control keeps showing the incomes and costs of the shipment that was open before. A user moving to another shipment can then read the wrong figures as that shipment's. A failed load should leave both grids empty.

Today RefillObligations asks the server for positions and, on success, rebinds incomesBS to the positive obligations and costsBindingSource to the negative ones. Any exception is caught by an empty catch, so both binding sources keep their previous DataSource. That was presumably meant to avoid blanking the screen on a hiccup. But when the user has switched shipments, the old rows now look like they belong to the new one, for example after the session has ended on the server. The doc comment even describes this behaviour, so it needs rewriting too.

I would rather clear than keep stale data. Both grids should be emptied together, so I'll call ResetDataSource from the catch, and I still need to check that it clears both sources. Reporting the failure is a separate question that I leave as it is. A test should load one income for shipment 101, close the session, then refill for 102. It should assert that incomes ends with a count of 0, and that the server records exactly one error.